The connect URLs for Dropbox, Google Drive and OneDrive are hard-coded in the controller, as are the cloud API endpoints elsewhere. They cannot be pointed at a different host without rebuilding, which blocks testing against other environments and host moves. Each address should be configurable, with today's value kept as the default.

Right now the three properties UrlDropboxConnect, UrlGoogleDriveConnect and UrlOneDriveConnect each return a fixed literal that names the app host's BeginConnect page. Changing where a user is sent to start a cloud-drive connection means editing code. The OneDrive, Google Drive and calendar helpers have the same issue with the Graph, Drive and token endpoints. I am routing all of them through one lookup, Helpers.ServiceAddress, which takes a setting key plus a fallback. Then every site reads the same way, and current deployments keep working when no setting exists.

In this controller I only wrap each getter, using the keys DropboxConnectUrl, GoogleDriveConnectUrl and OneDriveConnectUrl. The fallbacks stay exactly the literals used today. The getters will run the lookup on every access rather than caching it. I still need to check how ServiceAddress treats a blank stored value. A test should show that an unset key yields the current URL and a configured key replaces it.